On the instant action screen, typing non-numeric text into the Team 1 bot count box turns it into 15, while the same text in the Team 0 box gives 0. Both bot count boxes should fall back the same way, to 0, so invalid input never quietly adds bots.

Today each instant action input corrects bad text to some fallback value. The existing test types "many" into both bot count boxes and expects Team 0 to show 0 but Team 1 to show 15. That asymmetry is the bug. Neither bot count has a reason to default to 15. The value looks like the fallback for the tickets-gained field, so the Team 1 bot count handler probably reads the wrong default or is wired to the wrong field's validation. I still need to check this in the handler. The fix is to make Team 1's bot count use the same fallback as Team 0, rather than special-casing 0 in one place.

In the test, "many" in Team 1's box should now give "0". The other values in that check should stay as they are: respawn delay "soon" gives 10, vehicle delay 5, max tickets 100, and negative tickets gained gives 0. The test should also pin that non-numeric text in Team 0's tickets-gained box still gives 15. That way fixing the bot count does not lose the fallback that tickets gained legitimately uses.